In the end-of-challenge reward window, the code that fills the reward list and later updates it after a video reward refers to the three rows as item0, item1 and item2. It takes a comment or a close reading to know that these are the base reward row, the gold row and the total row. That makes the show/hide rules and the running totals easy to misread or break. The rows should have names that say what each one is, in both the setup and the video-reward callback. What the window shows must not change.

The setup method finds "Panel/RewardText/list" and takes children 0, 1 and 2 as item0, item1 and item2. Child 0 holds the extra count and the base reward. Child 1 holds the gold amount and is hidden when goldReward is 0. Child 2 holds the extra count again and the total, which is baseReward + goldReward, also stored in rewardMedal. When extraCount is 0, the count label (child 0) is hidden in both the first and the last row, but its text is still written. The callback passed to ClaimVideoAward looks up the same list again, takes children 1 and 2, activates child 2, and writes rewardMedal + medal + gold into the total and rewardGold + gold into the gold row.

The only problem is readability. The names carry no meaning, so the comments have to explain them, and a reader can easily confuse "item1" (gold) with "item0" (base). The fix is to rename the locals to baseRow, goldRow and totalRow in both places. I am choosing local renames over pulling the lookups into shared fields or a helper. The callback re-finds the transform on its own, and keeping that structure means the behaviour cannot shift. The indices 0, 1 and 2 still come from GetChild exactly as they do now. Only the names change.

I have to be careful to rename every use consistently. A missed or swapped name would compile yet write the wrong numbers. In particular, the total row's child 1 must still get rewardMedal, and the gold row's child 1 must still get goldReward, or rewardGold + gold in the callback. In the callback, the row that is activated must stay the total row. The GetComponentInChildren<Text>(true) calls stay as they are on the rows that use them, and plain GetComponentInChildren<Text>() stays on the others. This matters for inactive objects: the count labels and the gold row may be hidden when their text is set, so the include-inactive flag is what lets those writes find their Text.

The comments now read more naturally. The line about items 0 and 2 could be reworded to "base and total rows", but changing comments is optional. The rename is entirely local to this file, so nothing else needs to change.

Behaviour should be identical, so the existing checks apply.

With base 100 and gold 20, the total should read 120. After a video reward of medal 50 and gold 10, it should read 180, and the gold row should read 30.

With goldReward 0, the gold row should be hidden.

With extraCount 0, the count labels in the first and last rows should be hidden but still carry "0".